Opening the car selection screen with the Ferrari unlocked, either through the gift or the free option, resets its saved colour to the default. A player who chose another Ferrari colour loses that choice every time. The chosen colour should persist, with the default used only when nothing has been chosen.

In DemoManager there are two places that handle the car select screen. Both check GiftData == 7 or FreeJuhangvar1 == 1, enable CarSelectOkBtn, and then unconditionally call PlayerPrefs.SetInt("FerrariCol", 1). The unconditional write is what destroys the player's choice. Whatever colour index was stored gets overwritten with 1 whenever either path runs. The intent was probably only to make sure the key exists once the car is unlocked.

I could delete the write entirely. But other code may read FerrariCol without a default, so I'll keep the write and store the existing value, using PlayerPrefs.GetInt("FerrariCol", 1). That keeps the stored colour when one exists and seeds 1 on first unlock. I'll make the same edit in both branches so neither path resets the colour. A test should set FerrariCol to a value other than 1, enter the unlocked branch, and assert the value is unchanged. It should also assert that an absent key ends up as 1.